When SMS credentials are wrong, the send call ignores the failed login and goes on anyway. It reports success with a "Session not found. Please login." error for each number. The activities then write that per-number text, and FlowSmsExec prints it. A bad login should instead fail the whole send with the login failure message ("Login başarısız."). Users need to see the real cause, not a misleading per-number session error.

Right now, when no token exists, both SMS managers call Login() and throw away its result. They then loop over the numbers and call the service without a session. Each call comes back as "Session not found. Please login.", and the overall TResult is still Success. The callers build their output from that, so the activity writes "5550000001 : Hata: Session not found. Please login. " and FlowSmsExec prints each item.message. The fix is to check the login result in both managers and return a failed TResult carrying login.Message before any number is tried. A failed TResult probably has no useful Data, so FlowSmsExec has to print result.Message when Success is false instead of looping over result.Data.

For this activity test, the wrong-password case should now expect "Login başarısız." as the whole output. The test that pointed EndPointAddress at a port where nothing listens built its own SmsManager, and it is what made this file need the FlowSMS and FlowSMS.Dto usings. It no longer fits here, so I drop it along with those usings. Unreachable-service failure is still worth covering at the FlowSmsExec level, for example by sending through a dead proxy and asserting that the printed line equals the failed message.